In the fund request screen, the fleet that should be preselected is ignored. Whenever a FleetId is set, the first item in the list is chosen, whatever fleet it is. Also, if the fund request validation call fails for any reason other than cancellation, the error is silently lost. The user gets no message, and the selection is left in an unclear state. The right fleet should be preselected. A failed validation should tell the user what went wrong and leave no fleet selected.

The preselection check tests `!string.IsNullOrWhiteSpace(FleetId)` inside the lambda. That test never looks at the item `x`, so whenever FleetId is non-empty the `Any` is true and `FirstOrDefault` returns the first item. The intent is clearly to match `x.Identifier == FleetId`, so I compare against it in both the `Any` and the `FirstOrDefault`. If no item matches, the flow now falls through to the existing fallback branch that picks an item with a non-blank Identifier. Before, the wrong first item was chosen. I use ordinal equality as the rest of the code suggests. Whether identifiers can differ in case still needs a look.

In `GetFundReqValidationMessage` only `OperationCanceledException` is caught. The doc comment openly says other faults go unobserved, because the method is fire-and-forget. I add a general catch that shows `ex.Message` through `VMService.DialogService.Alert`. I keep cancellation as its own silent branch so a cancelled request still falls through to a plain selection. I considered letting the exception bubble up, but nobody awaits this task, so that would just be lost again. The result is still handled in `finally`, after `RemoveIsBusy`. I record failure in a local flag in the catch and set `SelectedItem = null` ahead of the validation-message branch, so a failed call never applies a half-built result. The doc comment is updated to match.

Tests should check three things. First, a FleetId matching the second item selects that item. Second, an unmatched FleetId uses the fallback. Third, a validation call that throws raises one alert, clears SelectedItem and still decrements the busy count, while cancellation raises no alert.